The generated device model classes build their label, help and unit attributes with named constructor arguments. Those names differ between files: here it is resourceDictionaryKey, id, value and tooltip, while elsewhere it is _String_ResourceClassName, _String_ResourceGuid and _String_Label. Any mismatch with the framework's real parameter names, or any later rename, breaks compilation of these files. I want these attribute constructions to keep compiling regardless of parameter names. Every resource key, GUID, label, tooltip, help and description text must stay exactly as it is, so the device UI shows the same content.

This file declares data item attribute arrays for the HA_11_2D_0701_NMS8x device model. Each ConstantLabelAttribute, ConstantHelpAttribute and ConstantUnitAttribute is built with named arguments. For labels and units they are resourceDictionaryKey, resourceKey, id, value and description. For help they are resourceDictionaryKey, resourceKey, id, tooltip and help. The same blocks repeat several times, once per instance of each parameter group, such as Enable, ScannerStatus, OperatingMode, FifoState, StatusCode, Current and MenuName.

Named arguments tie every call site to the exact parameter names in the framework's constructor declarations. The sibling model files do not agree on those names. One uses _String_ResourceClassName, _String_ResourceKey, _String_ResourceGuid and _String_Label. Another uses readable, writable, commandNumber and enumList. Not all of these can match the real signatures, and none of them will survive a rename. A C# named argument that matches no parameter is a compile error, so a single inconsistent name set blocks the whole assembly. Passing the arguments by position removes that coupling: the call only has to match the arity and types. I apply the same idea in the other model files, for example to DeviceReadableWritableAttribute, CommunicationConfigHARTAttribute and ConstraintAttribute.

The alternative is to rename the named arguments so they match whatever the framework currently declares. That would still break the next time a parameter is renamed, and it would mean chasing names across many generated files. Positional arguments carry no names, so they are the simpler and more durable choice for generated code.

The risk is ordering. Every argument here is a string, so passing them in the wrong order still compiles and silently puts a GUID where a label belongs. Named arguments can appear in any order, so I need to check that the order written today matches declaration order. I believe the constructor order is resource dictionary, resource key, id, then the two text values, but I still need to confirm that against the attribute classes. ConstantHelpAttribute needs particular care. In this file its last two named arguments are tooltip and help. In another file the last two are _String_Help followed by _String_Description. So I must check which parameter really comes fourth and which fifth before dropping the names. The GUIDs also differ slightly between repeated blocks, for example 7c784c41-7b68 versus 7c784c41-7c68 versus 7c784c41-7d68. They have to be carried over character for character, because each one identifies a distinct data item instance.

Beyond this file, the other generated device model files need the same treatment. Those I edit already use other attribute types with named arguments, such as ConstantHelpLinkAttribute, ConstantEDDEditFormatAttribute and RefreshParametersAttribute. Whatever emits these files should probably also be updated to emit positional arguments, or regeneration will bring the named ones back; that still needs a look.

A test should build the attribute array for a few representative data items and check each property on the resulting attributes. For a label, that means the resource dictionary key, resource key, GUID, label text and description. For HIFMode_TT, the tooltip must read "Shows the operation mode of this HART bus" and the help text must be the operating mode description, not the other way round. For units, the value must be "%" or "mA" and the description "UNIT". Checking one item from each repeated block would also catch a GUID pasted into the wrong instance.